When a player leaves the main game while signed out of Google and their login token has expired, the experience earned that session never reaches the server, even after they reconnect. It should be sent once they are signed in again.

The reconnect window in UIReconnectWindow drains `_functionQueue` after the player reconnects. An entry with no function name and a callback runs as a plain action. An entry with a function name and a callback goes to `_awsManager.InvokeLambda`. An entry with a function name but no callback goes to Lambda only when `amazonCallback` is non-null. The exit path that sends experience probably queues a call with neither callback, since it doesn't care about the reply, so that entry is dequeued and silently dropped. I'll change the last branch to fire whenever `info.func` is non-empty and pass `amazonCallback` along even when it is null. This relies on `InvokeLambda` accepting a null callback, which I still need to check. Entries with neither a name nor a callback are skipped.

The test signs in with "Google", sets `MonsterKillCount` to 300, logs out, and makes the token lifetime negative. It then exits through Pause and waits for `InReconnectProcess`. Next it restores the token lifetime and waits for MainLobby with the reconnect finished. It should pin the server's "Exp" at "150".